SInt gives wrong numbers in several everyday cases. A string with four or more integer digits such as "5000" is misread. A large float such as 1e10 comes out wrong. On a machine with a comma-decimal language like German, "1.5K" and a 1.5 float with rank "K" do not give 1500. Adding or subtracting a plain number to a ranked one like 50B gives the wrong total. Division can swap its operands. These values drive the game economy, so all must be correct.

The string constructor matches `(\d{1,3})(\.\d+)?([A-Za-z]?)\3*`. With "5000" the first match stops after three digits, so the value parses as 500. `Convert.ToDouble` uses the current culture, so under de-DE the dot in "1.5" is not read as a decimal point. The float constructor builds its string with plain `value.ToString()`. That is culture-dependent as well, and for 1e10f it probably gives exponent notation, which the pattern cannot read. I will let the integer group take any number of digits, parse with `CultureInfo.InvariantCulture`, and format the float with "0.######" under the invariant culture. That format writes a large value out in full, and it is exact for 1e10f.

In the addition helper the lower-ranked operand is scaled down only when `y.rank > 0`. A rank-0 operand such as 3000000 is therefore added unscaled to 50B. The test should be on `exprank > 0`. Division chooses the higher-rank operand as x, so 1000 / 50B is computed as 50B / 1000. I will keep a as the dividend and b as the divisor. When the dividend has the lower rank, I divide its numValue by `Pow10(-rank * 3)` and set the rank to 0, so 1000 / 50B truncates to 0. A test should pin 50B + 3M in both operand orders, 50B - 3M, 50B / 1000 = 50M, 1000 / 50B = 0, "5000", 1e10f, and both the "1.5K" string and the 1.5f float with rank "K" under de-DE. The test must restore the culture afterwards.